Melee enemies that can see the ship keep driving into it instead of stopping at its hull. They overlap or shove against the ship rather than resting against it. A body with line of sight should halt exactly at touching distance, and contact damage should still land reliably once it is there.

Right now the enemy update takes a full step of dir * speed * dt toward the target every frame, with no regard to how close it already is. It then passes that step through arena.Move with a collision radius capped at 0.9. Nothing stops the step at the ship's 0.55 hull, so a chaser overshoots into the ship. Contact damage fires only while dist < radius + 0.55, a strict test.

I'll compute a reach of radius + 0.55. When the enemy has sight and the gap dist - reach is smaller than this frame's travel, I'll shorten the step to that gap, clamped at zero, so it never moves backward. I'm applying the clamp only in sight because without sight dir follows the flow field and need not point at the ship. Once bodies stop exactly at reach, the strict contact check could miss on float error. So I'll loosen it to dist <= reach + 0.05.

The test for an out-of-sight chaser should now expect it to end touching the hull. That means within 1.15 of the player spawn, which is 0.55 + 0.55 plus slack.